In the mission list scene, clicking a mission tile opens its banner, but the rest of the list stays live. The other tiles stay visible and clickable, and there is no way to close the banner again. The game's own wiring has the open banner hide the other tiles, and a Close button on the banner that brings them back. The host scene should behave the same way, so that tests exercise the real flow.

Right now each of the 30 tiles gets a banner1 with tick, the play Button and two labels. Its click only calls banner.SetActive(true), so missionManager never learns that a banner is open. I'll match the editor wiring. Each tile's click also calls missionManager's "disabled" with its own index i through Kit.OnClick, and banner1 gets a "Close" button that calls "enabled" and then hides the banner. Doing this through missionManager, rather than toggling the other tiles from here, keeps the hiding logic where the game has it. I still need to check what disabled and enabled actually do with the index. The header comment needs to describe this wiring too.

The existing test clicks Mission2 and then Mission12 straight away. That no longer fits, because Mission12 should be hidden while Mission2's banner is open. The test should click Mission2, swipe left and wait 1. It should then assert that Mission12 is not shown and that Missions11-20 stays at x 0, probably because the panel shouldn't slide while a banner is open. After clicking Close, Mission12 should be clickable again and show its play Button without a tick. The lock checks on Mission13 move before any clicks.